The enemy spawner, the station that sends out six numbered enemies, sits in the wrong battle scene and spawns walkers. It belongs in Scene #7 and should send UFO1 air units at flyer height. The J48 test must check that scene and unit type instead.

The scene setup currently builds EnemyStation1 under "Scene #1", with its Enemy1 prefab set to pf_Enemy1. The spawner really belongs to Scene #7, whose band makes air units, so that setup moves there. It will use pf_EnemyUFO1 and sit at y 7f, the flyers' height, instead of 3.1f. The spawn naming stays Enemy1..Enemy6, and the GM's own spawns still use Enemy5, Enemy10 and so on. J48 therefore no longer describes Scene #1. Keeping it there would fail, or would pass for the wrong reason if another unit happened to be named Enemy6.

I'll rename the test to SpawnerOfScene7SendsSixUfos. It will start with Battle(54), which probably loads Scene #7, and the 66 s run stays the same. It should pin down two things: Enemy6 carries cs_UFO1 rather than cs_Enemy1, and no Enemy7 exists. Together these fix the unit type and the cap of six spawns.